When the TCP peer resets the connection during a Modbus read, the TCP link throws a socket exception out of Read, and the engine expects Read never to throw. A reset mid-request should behave like a closed link. The link should close and the request should fail cleanly, so later requests still work.

Today ReadFor polls the socket for up to timeoutMs. When data is readable it calls client.Client.Receive. A return of 0 is treated as a closed peer and calls Disconnect. A reset, such as a peer closing with zero linger, makes Poll report readable, but then Receive throws SocketException instead of returning 0. That exception escapes Read into the engine. The engine probably assumes Read only returns counts, so the exception can skip cleanup and leave the channel busy.

I could catch the exception higher up, in the engine. That would spread transport details into the protocol code. Instead I wrap only the Receive call and map SocketException to n = 0. The existing n == 0 path then disconnects the link and reports nothing received, so a reset looks exactly like an orderly close. I update the header and the method comment to match. A test should connect a TcpTransport to a listener whose accepted socket reads the request and then closes with linger set to (true, 0). It should check that SendRequest returns null rather than throwing, and that a fresh transport bound afterwards still gets correct replies.